The two locked-mode tests for hard and survival mode check different things. The hard-mode test confirms that the unlock tip fully appears and then fades back to invisible while the home screen stays up. The survival-mode test only checks the tip text and that home is still active, so a survival tip that never fades, or never fully shows, would go unnoticed. Both modes should be held to the same standard: at the threshold the tip fades in and out and no game starts, and one point past it the mode's own game and hero load.

Right now `HardModeTipsWhileLockedAndHidesTheTargetOnceUnlocked` restarts with "all" at 50 and sends `StartHardButton`. After 0.8 s it checks the tip text "正常累计大于50以解锁" and that the tip's alpha is at least 1. After another 1.5 s it checks that the alpha is 0 and that Home is active. It then restarts at 51, plays, and expects `GameMode.HideGround` with the "Hero2" library. The survival test follows the same pattern with "groundAll", 100, "困难累计大于100以解锁", `HideStick` and "Hero3", but it never looks at the tip's colour. The survival tip's fade timing is therefore unpinned, and the two tests have drifted apart.

I'd rather factor the shared part into one static helper than copy the two alpha assertions into the survival test. The helper takes the button name, the progress key, the door value, the expected tip, the expected mode and the hero library name. That makes the locked-then-unlocked contract one thing, so a third mode would get the full check for free, and the two existing tests cannot diverge again. Each test keeps only its mode-specific tail: the hard test checks that `ground2` turns `Color.clear` after "down", and the survival test checks the same for `stick`.

The boundary matters. The tip says "大于", strictly greater, so the helper restarts at exactly `door` for the locked case and at `door + 1` for the unlocked case. That pins both sides of the comparison instead of testing some arbitrary value. The survival test also gains the 1.5 s wait and the alpha checks. If the survival tip uses different fade timing from the hard tip, it will now fail. I need to confirm both buttons drive the same tip animation before relying on this.

The helper's comment should state the contract plainly: at the threshold the tip fades in and out and no game starts; one past it, the mode's game starts. Nearby, the `BGMove` comment says "during play", but scrolling is gated on `GameState.PlyaerMove`, so I'll reword it to say scrolling happens while the hero walks.